When the delegate or onComplete throws inside ExecuteWithCallback, the activity indicator never closes. The app is then stuck behind a "Please wait ..." overlay. Failures on the pool thread should be logged, and the indicator should always be dismissed. The doc comment should describe this behaviour.

Right now ExecuteWithCallback queues a lambda on the thread pool. The lambda runs methodToInvoke, with or without the parameter, and then either calls onComplete directly or marshals it to the main thread. Only at the end of the lambda does it call DisableActivityIndicator when lIsWithMessage is set. An exception anywhere before that point skips the close. The doc comment even admits the indicator stays open. An unhandled exception on a pool thread can also take the process down. I'll wrap the whole body in try/catch/finally. The catch sends the exception to DLogger.WriteLog, and the finally closes the indicator. I'll also update the summary.

There is one edge case. When onCompleteOnMainThread is set, onComplete runs later on the main thread. An exception from it there is outside this try and isn't caught here. The comment should only promise handling on the pool thread. A test should make the delegate throw with a message set and assert that DisableActivityIndicator still runs. A second test should do the same when onComplete throws synchronously.